The license enums are referenced under different names in different places. The deployed calculator uses names like DoorCount, CameraCount, Monitor and Intrusion. The cloud calculator uses MonitoredPoints, IO8, UsedInputs and SchlageLocks. The controller and add-on code use singular forms like Door and Partition. Because of this, the same concept is spelled several ways, and code that passes one name to a calculator expecting another cannot line up. I want every caller and both calculators to use one consistent, plural vocabulary for values and features. The counts each calculator returns should stay exactly as they are today.

Right now DeployedLicenseCalculator switches on its own set of names. CheckLicenseFeature handles LDAP, Monitor and Intrusion. GetLicenseValue handles DoorCount, CameraCount, MonitoredDoors, MonitoredDoorsIncludingLockset, PartitionCount, ElevatorCount, Inputs, Relays, MapCount, UserCount and MonitoredDoorsWithDSR. GetMinimumPackage then calls back into those same members. The cloud calculator, the licensing controller and the add-on handling each spell the same ideas differently. So there is no single vocabulary for a count or a feature, and callers cannot rely on one name meaning one thing everywhere.

The names the other files are converging on are Panels, Cameras, Doors, Elevators, Partitions, Locksets, Inputs, Outputs, Maps and Users for values, and MonitoredDoors, IO and LDAP for features. My job in this file is to map each existing switch arm onto those names without changing any query. The arm body is what matters, not the old label. The old DoorCount arm actually sums panels with zero IO8 expanders and panels with more than zero, so it becomes Panels. The old MonitoredDoors value arm excludes EvoSaffireLockset and counts live doors, so it becomes Doors. MonitoredDoorsIncludingLockset only counts SchlageLock, DSRAccessPoint, LocksetIntegrationDoor and EvoSaffireLockset, so it becomes Locksets. Relays becomes Outputs. On the feature side, Monitor becomes MonitoredDoors and Intrusion becomes IO.

I could add the new names as aliases next to the old ones. The enum would then carry duplicate spellings, and the drift I am trying to end would continue. A straight rename forces every reference through the compiler. The other option is to rename the arms to match their old labels' intent, for example making DoorCount count doors. I rule that out because it would silently change what GetMinimumPackage computes.

There is one awkward spot in GetMinimumPackage. The local doorCount is fed from the Panels arm, which is what it was already reading through DoorCount. I keep that mapping so the minimum package result does not move, and I leave the variable name alone rather than widen this change. MonitoredDoorsWithDSR, Inputs and LDAP keep their names and bodies. The NotImplementedException fallbacks stay the same, apart from which members now reach them. I also need to update the explanatory comments at the top of both methods so they use the new member names. Otherwise they would describe members that no longer exist.

Other code has to move with this. The enum definitions, the cloud calculator, the controller and the add-on switch all need the same renames. Anything else that references the old members will fail to build until it is updated, and that failure is useful. I probably also need to check for the names stored or serialized anywhere, such as add-on records keyed by the enum. A numeric value shift there would matter more than a name change, so the enum ordinals deserve a look.

A test should pin down that, for a seeded tenant, each renamed member returns the same count its predecessor did. In particular, Panels should equal the total of live panels, Doors should exclude EvoSaffireLockset, and Locksets should include only the four listed door types. Features should hold too: MonitoredDoors is true with only an unmanaged door on a live panel, and IO is true when an IOPanel exists. GetMinimumPackage should pick the same package before and after, and an unlisted member should still throw NotImplementedException.